When the mouse moves for the first time after the desktop appears, the spot where the cursor started is left painted in a stray colour instead of the black desktop. The cursor should leave no trail, so the real background colour must come back there.

Right now `prevPixel` starts as the placeholder 0x1. The loop restores `prevPixel` at `prevLocX`/`prevLocY` before it draws the cursor somewhere new. So the first move writes colour 1 where the cursor began, and that pixel stays wrong. The fix is to seed `prevPixel` with `VGAScreen.GetPixel320x200x8(prevLocX, prevLocY)`, read at the same starting coordinates. I prefer that to a "first iteration" flag around the restore, because the flag adds state while the real value can simply be read once up front.

One edge case needs a look. The read happens before the first `drawMenu()`. If the cursor ever started inside the taskbar rows, it would capture the colour from before the taskbar was painted. A start in the middle of the screen is probably fine.

The comment on `Keyboard.GetChar` says the cursor is only redrawn after a key press. That contradicts the cursor following the mouse on its own, so I'm dropping it. Whether `GetChar` actually blocks still needs a look.

A test should boot with a single Enter, move `Mouse2.X` from 160 to 170, and expect cursor colour 4 at (170,100) and black (0) back at (160,100).